Validation rules across the domain entities do not agree on which data entry mode makes a failed rule throw instead of returning false. Each entity picks its own mode, such as Strong, Fast, Import, Batch or Edit. Unattended entry needs one consistent mode where any validation failure aborts with a ValidationException. Interactive modes should keep reporting ordinary rule failures.

In the course-student sticker rule, a StickerId below 1 or above MAX_STICKER_ID sets returnValue to false. If Entity.CurrentDataEntryMode is DataEntryMode.Strong, the rule then throws a ValidationException with the sticker-range message. Sibling rules key the same behaviour off different modes: Fast for the student ID and numeric-stem rules, Import for answer keys and numeric responses, Batch for course ID, Edit for import map names, and ModelMode for email. So no single mode means "throw on failure", and a caller running without a UI cannot set one mode and trust every rule to abort. I am standardising on DataEntryMode.Headless and checking it through Entity.CurrentDataEntryMode, not the inherited property. I will not keep a mix of per-entity modes, because that mix is the cause of the problem.

Here I change only the mode in the condition and the comment above it. The range check and the return value outside Headless stay the same. I still need to confirm that Headless exists in the enum and that no remaining code depends on the old modes being set. A test should show that in Headless mode a StickerId of 0 and one of MAX_STICKER_ID + 1 both throw, while MAX_STICKER_ID passes. In Strong or other modes, an out-of-range sticker should return false and not throw.